The XMLFileType enum carries a long list of alias names that all point to the same seven session files. Default, XML_USER, CONFIG_FILE and SETTING are a few of them. Call sites pick names at random, so it is hard to tell which file a piece of code reads or writes. Every caller should name the file the way GetConfigFileNameWithPath does, and the enum should hold only those seven names.

Today XMLFileType lists the seven real members (Settings, Window_States, TL1_History, Cst_Msg_Filter, User_Cmd, MTKConfig, SigGen) and then about two dozen aliases. In this file, three places load the signal-generator configuration through XMLFileType.Default, which is just an alias of SigGen. The loop-test settings use XML_LOOPIT_TEST, also SigGen. The connect dialog, the user options and the viewer config use XML_MAIN, XML_USER, Viewer_Config_File, SETTING, CONFIG_XML, CONFIG_FILE and ConfigFile, which all equal Settings. The custom-message code uses XMLCUSTOMMSG. Because the aliases compile to the same values, behaviour does not change. The only cost is that readers cannot tell which file is meant.

I am removing the aliases from the enum rather than marking them obsolete. Leaving them in would let new code pick up the confusing names again. Removing them also makes the compiler catch every remaining use, and other files probably still have some. In this file I replace each Default with SigGen, and the other files switch to Settings, SigGen or Cst_Msg_Filter. The test helper's SetConfig also needs to move from ConfigFile to Settings. A build with no errors is the main check. A test can also confirm that GetConfigFileNameWithPath(XMLFileType.SigGen) still returns the same path the scenario-loading code used before.